The XML serialization code for report fields and elements calls helper methods on XmlHelper whose names are single letters or short cryptic codes: p, a and aU. Nobody reading the user-function writer, the field writer, the element writer or the summary-field writer can tell what those calls do without opening XmlHelper. This slows down review and makes mistakes easy in code that produces the saved report format. These helpers should get descriptive names across the codebase. The XML output must stay byte-for-byte the same.

The user-function writer builds the opening Field tag by chaining XmlHelper.p for the type and valueType attributes. It converts the integer value type with XmlHelper.aU and appends child properties (name, description, basic syntax) through XmlHelper.a into a StringBuilder. The same helpers appear with the same meanings in the field, element, line, cross-tab and summary writers. In practice p formats a name/value attribute, aU turns an int into its string form, and a appends an indented property. I am renaming them to FormatAttribute, IntToString and AppendProperty so each call site reads as what it does.

The rename has to cover every caller in the same change, or the build breaks. That includes the overload of a that takes a referenced field and an "id"-style label, as the field and summary writers use it. I am deliberately not touching j (boolean to string), D (used here on the formula text), or other oddly named members such as az and A on the default-attribute sets. Folding those in would widen the change. I want this one to be a mechanical rename only, with no change to signatures, argument order or behaviour. The nullness checks on getName and getDescription, and the unconditional syntax property, stay exactly as they are.

Because nothing semantic changes, the main risk is a missed call site or an overload resolving differently after the rename. I need to check that all overloads of a are renamed together. A good test serializes a report with user functions, summary fields, lines and elements, and compares the XML with output from before the rename. That pins down attribute order, spacing, indentation and integer formatting.